Starting a multiplayer race from a tier higher than the multiplayer prize table covers, such as tier 99, looks up a prize entry that does not exist and breaks the race setup. Such tiers should get the table's last prize, as the map already shows.

Right now the race loader sets levelPrize by indexing multiplayerMoneyPrize directly with GameStatus.CurrentTier. The existing comment admits that this needs an entry for every tier. When CurrentTier is past the end of the array, the lookup throws and the race setup fails partway through. Values like 99 are the case I care about. The flags set right after this, lastRaceType and lastRaceTier, are never reached.

I could pad the prize table or add a tier check somewhere upstream. The map already falls back to the last entry, though, so clamping the index to Length - 1 here matches what players see. It also needs no data changes. Lower tiers keep their own entry. A test should cover three tiers: one inside the table, the last valid index, and something like 99, which should give the final prize. A negative tier is not clamped, so that case probably still needs a look. Related tier handling in upgrades and special offers is being adjusted alongside this.